Loading a saved server from the repository fails whenever the optional columns in its row are empty: comments, default database, or server type. The result is an error or a half-filled connection. Looking up a server by its logical name also does not find it reliably. The program's /connect:{guid} start should also work on its own, using the repository server saved by the repository configuration, without the repository tree being loaded first. Users with sparse server records should still be able to connect and launch directly.

The three server loaders in DLRepositoryCollection read a DataRow and copy its columns into settings objects. Some columns are guarded with `dr("DefaultDatabase") IsNot Nothing` and `dr("ServerTypeEnum") IsNot Nothing`. Those guards never fire for a database null, because a null column comes back as DBNull.Value, which is an object and not Nothing. The code then tries to assign DBNull to a string or enum property, which probably throws. serverComments has no guard at all, so a server saved without comments fails the same way. In the third loader, ServerTypeValue is compared to "SQL Server" after a guard of the same kind, so a null there also reaches a comparison against DBNull. The fix is to test each optional column with IsDBNull and skip the assignment when it is null. The property then keeps its default, which matches what the existing comment already says about unmatched server type text.

I am keeping the required columns as they are: serverGuid, serverAddress, username, password, protocol and Encrypt. A null in one of those is a broken record and should keep surfacing through the existing error handling. The comment above the Enum.Parse calls says the values are stored as member names. Enum.Parse also accepts a numeric string, and I expect some rows hold numbers, so I am rewording the comment to say names or numbers. The behaviour of those calls does not change.

The server lookup calls `Tables("Servers").Rows.Find(ObjectName)`. Find works only against the table's primary key. Callers pass a logical name, and the key is probably the GUID, or the table may have no key set at all. Either way the lookup misses or throws. I could set a primary key on ServerLogicalName when the dataset is built. But logical names are probably not guaranteed unique, and that would constrain the dataset for everyone. A linear scan that compares `r("ServerLogicalName").ToString()` with ObjectName and takes the first match is simpler, and the table is small. The comparison is exact and case-sensitive, whereas Find would have followed the table's CaseSensitive setting, which is off by default. The Groups branch stays on Find because I have no evidence it is wrong.

For /connect:{guid}, the collection needs a connection without a UCRepository control having pushed settings into it. The registry already holds what the repository configuration form saves and what UCRepository.loadSettingsFromReg reads: Server_Address, Authentication_Type, Username and Password. I am adding a public method that fills `_MyConnection.Settings` from those registry values, with the same defaults the form uses. It then sets Database to "DLRepository" and clears ConnectionString so SqlLib rebuilds it from the new settings. I could instead construct a hidden UCRepository, but that drags UI into a command-line path. Authentication_Type goes through Enum.TryParse, so a malformed value does not throw. Any other failure is reported through ReportError rather than escaping.

Beyond this file, the startup code that handles /connect:{guid} must call the new method before serverLoad. It is worth a look whether other Rows.Find calls on Servers rely on the same broken assumption.

A test should build a server DataRow shaped like the repository procedures' output, with DBNull in serverComments, DefaultDatabase, ServerTypeEnum and ServerTypeValue. It should check that each loader returns settings with those fields at their defaults and the required fields populated. A second test should check that the server lookup finds a row by logical name in a Servers table whose primary key is something else or is unset.